Session play time is never counted: once a session's time tracker exists, it adds nothing to today's or total play time and nothing gets saved. The tracker should start counting as soon as it is created and keep the session data's stored time current until it is stopped.

TimeTracker has the session timeout constant and Pause, which logs `_sessionData.sessionId`. It also has the fields for the session data, the last-checked time, the running flag and the tracking thread. The session code elsewhere calls Resume on it and saves the session data. Nothing I can see assigns those fields or starts `TrackSessionTime`, so `_sessionData` is probably null and no time ever accrues. I'll add a constructor that takes the SessionData, stamps `_lastCheckedTime` with `DateTime.UtcNow`, sets `_isRunning`, and starts `TrackSessionTime` on its own thread. Stamping the time means the first tick does not count time from before the tracker existed.

The tracker is a plain class rather than a Unity component, so a thread fits better than a per-frame hook. I mark it `IsBackground` so it can't keep the process alive on quit. I still need to check that Pause, Resume and Stop toggle `_isRunning` consistently with the loop. I also need to check that saving from this thread doesn't race the main-thread save in initialization. A test should create a tracker, wait a few seconds, and see today's and total play time grow and get saved. After Stop they should stop changing.